The family parameter update over a folder is unreliable. The parameters are written to whatever document is active, not to the family file that was just opened. When one file fails, the whole run stops, the remaining files are never processed, and a .prb file can be left with an .rfa name. The parameter update chain on project elements also stops at the first error, and its dialog never offers Close. An empty selection, or a missing medium value, crashes the command. Each file should be processed on its own, failures should be skipped, and files should keep their names.

In the UpdateFamilyParameter branch, the handler pops a path from AllFamilyFiles and renames a .prb to .rfa. It then opens the file with OpenDocumentFile and calls UpdateParameters(uiapp, ...). UpdateParameters takes its document from uiapp.ActiveUIDocument.Document, and opening a file this way does not make it the active document. So the checks and writes land on the active document, not on familyDoc. The family file is then saved and closed with Close(), which may save again. UpdateParameters only receives the UIApplication, so I need a way to give it the opened family document. A static m_familyDoc next to m_sourceElmtId fits the way this class already keeps state. UpdateParameters will use m_familyDoc when it is set and the active document otherwise, so any other caller keeps working. I could change its signature to take a Document instead, but I would have to check every caller first. The static field is the smaller step.

The failure path is the second problem. The catch logs the error and returns, and its own comment says that returning does not raise the event again. One bad file therefore stops the run, and the rest stay on the stack. If the exception comes after the rename, the .prb is never moved back. I will put the open, update and save inside try/finally. The inner finally clears m_familyDoc and calls Close(false), so a half-updated family is never saved by the close. The outer finally moves the .rfa back to .prb, whether or not an exception was thrown. The relative-path code that follows then still sees the original name.

In the catch, I re-issue the request through Request.MakeXRequest and raise DialogParameterUpdateFamily.MyExEvent, as the success path probably does. The condition needs care. AllFamilyFiles.Any() checked inside the catch is false after the last file was popped. The run still needs one more raise so that the non-file branch can do its cleanup. So I record fileStep before the pop and re-raise only when the failing step was a file step. If the cleanup step itself throws, fileStep is false, which avoids an endless loop of raises.

The project-element chain has the same flaw. Its catch only logs, so one exception ends the chain, and the dialog's TextBlock_exit never switches to Resources.VelvaTro.Close. I will re-raise DialogParameterUpdate.MyExEvent while TupleList has entries and set the Close text otherwise. This probably mirrors the normal end of that chain, but I still need to check that. I also need to confirm that a failing tuple is removed from TupleList before the throw. If it is not, this becomes a retry loop.

There are smaller defects. For the medium value, the check medium != string.Empty lets a null through to mediumParam.Set. The check becomes string.IsNullOrEmpty, so null also writes "X". In the selection helper, selection.First() throws on an empty selection. I will return null early in that case, which callers probably already handle, since the method returns null on other paths. It also reads elmtLvlElmt.Id before the null check, so I move the assignment of m_sourceElmtId inside that check. One comment in the parse path says a parse failure ends the chain. Once the chain continues after errors, that comment is out of date, so I will rewrite it to describe the skipped write.

Tests should pin down the following. A folder run changes the opened family file and leaves the active document untouched. A .prb whose update throws keeps its .prb name, and the files after it are still processed. A failure on the last file still reaches the cleanup step. An empty selection returns null instead of throwing. A null medium writes "X". In the element chain, an exception on one tuple still processes the rest and ends with Close shown.